After applying a new resolution from the quality settings menu with black borders on, the HUD no longer lines up with the screen. Touches on a drawn button such as "back" miss it. The HUD should fit the new resolution right away, so the menu keeps working.

Today UpdateResolution computes mAspectRatio from Screen.height / Screen.width and then calls UpdateResolution on the camera, screen manager and input manager. The resolution-setting method calls Screen.SetResolution and then UpdateResolution immediately. The screen only takes the new size at the next frame, so in that same call Screen.width and Screen.height still report the old size. The aspect ratio and everything derived from it, probably including the black-border HUD layout and touch mapping, gets built for the old resolution.

I'll record the requested size in mViewport before calling SetResolution, and compute the aspect ratio from mViewport.y / mViewport.x. I could defer the update by a frame, but that leaves one frame with a mismatched layout and needs frame plumbing. mViewport probably also has to be set at startup and on other resolution paths, so that still needs a look. The other managers may read Screen directly too, which also needs checking. A test should switch the resolution via the settings UI with black borders on, then tap where the back button is drawn and check that the game returns to the settings menu with no logged errors.